Nothing checks what happens when a new timer is created while the "start new timer" setting is set to ask. The user sees a confirmation, can answer and tick the box that keeps the choice, and the next creation should not ask again. This path drives modal dialogs and saves an option, so it can break quietly. We want an automated test that pins down this behaviour.

When the option in TimerRun.opts.Opt[1] is 2, AddTimer probably shows FormAdd for the name and then FormNewConfirmation to ask whether the new timer should become active. Both are modal, so a test cannot simply call AddTimer and return. I plan to run a System.Windows.Forms.Timer on a 100 ms interval that looks through Application.OpenForms for modal forms. When it finds FormAdd, it fills textName with the current name and closes with OK. When it finds FormNewConfirmation, it ticks checkShow and answers No. Driving the dialogs from inside the message loop is simpler than pulling the ask logic into a separate seam just for the test. I dispose the timer afterwards so it cannot touch later tests.

I call AddTimer twice, with "Asked" and then "Not asked". The test should confirm that both timers exist with those names and in that order, and that ActiveTimer stays null because the answer was No. It should also confirm that Opt[1] has changed from 2 to 1, which probably means the remembered "do not activate" choice was stored so the second call did not ask. App.Reset, App.Start and App.ActAtOnce set up the same state as the neighbouring tests.